The enum that says how a project item may be edited or deleted is called `u51`, and its values are just `a`, `b` and `c`. Nobody reading an override or a comment can tell what it means. Give the type a descriptive name and use that name everywhere it appears.

Today `u51` is used as the out parameter of `GetItemCategory`, as the type of `NodeKind` on kernel target nodes, as `CommandGroup` on resource directory items, and as the `Kind` that `MbedLibraryNode` returns. The comments around `MbedLibrariesNode.GetItemCategory` repeat "u51.c". That reads as noise. The uses suggest it decides how an item may be edited: `MbedLibraryNode` returns `a` for a library with no folder, and its comment says deleting such a library is refused. So `ItemEditPolicy` fits. I am renaming only the type and keeping the members `a`, `b` and `c`. Their exact meaning still needs a closer look before I name them, and leaving them as they are keeps this step purely mechanical.

Every override and implementer has to change together with the base declaration. That covers the `GetItemCategory` overrides in `MbedLibrariesNode` and `EspIdfComponentProvider`, plus the property implementers in other files, or the build breaks. I also update the comments so they say `ItemEditPolicy.c`. Behaviour does not change. The build succeeding is the main check, and an existing test of Mbed library deletion, if there is one, should still pass unchanged.